A tamed creature whose kind isn't on the known list gets a tier from its health and biome. When its zone unloads and loads again, it should keep that tier and its health, not get a higher rating and more health.

For a kind that isn't listed, the rating code picks a tier from the biome and from `c.GetMaxHealth()`. For a tame, that max health probably already includes the extra health Toughness gives. So on first spawn the tier comes from base health. When the object is recreated from its ZDO, the rating probably sees the boosted figure, can cross a health threshold, and ends up with a higher tier and more health. I'll rate from `c.m_health`, the creature's own base health, which matches how OfPrefab weighs a prefab. I won't try to subtract the bonus back out of max health, because that depends on knowing exactly what was added.

The test spawns a tamed Seal_Pup and keeps its ZDO. It then destroys the instance and calls `ZNetScene.instance.CreateObject` on the ZDO to act like the zone loading again. It waits briefly, then asserts max health is still 120. That pins down the reload path, which is the one that drifted.